Each test is meant to start the game as a new run would, but the game's static state carries over from one test to the next. Today only a few fields are put back by hand: settings reload, game mode and the startup clock. Anything else a test changes leaks into later tests, such as the ring modes test needing its own cleanup to put free flight back. Every test should begin with all of the game's static fields exactly as a fresh process has them, so results do not depend on test order.

The test start-up empties the engine, points the game at its own data folder and then resets static state by hand. It sets `needToLoadSettings` to true, `gameMode` back to free flight, and both real-time-since-startup counters to zero. Every other static in the game assembly keeps whatever the previous test left behind. That is why `RingModesTests` carries a `Dispose` that restores the game mode. Patching each leak as it turns up does not scale, because any new static becomes another hidden coupling between tests.

I would rather snapshot every static field the first time a game is started and restore that snapshot before each later start. Using reflection over `typeof(GameManager).Assembly`, I skip open generic types, force each class constructor to run so that initializers have their starting values, and record the non-literal, non-readonly static fields. Readonly fields cannot be set back this way, and constants never change, so both are left alone. Arrays need care: an array is shared by reference, so a test that writes into it would corrupt the snapshot. I therefore clone arrays both when recording and when restoring. Other reference types such as lists are still shared, so mutable collections probably deserve a look. The snapshot has to be taken before the first boot, while the values are still untouched.

Once this is in place, the hand-written `gameMode` and clock resets can go, along with the `Dispose` in `RingModesTests`. `needToLoadSettings` stays set to true after the restore, because a new run loads its settings on its first frames. A test should show that a mode chosen in one test does not carry into the next, and that an array changed in one test comes back clean.